Chat messages sent while a generation is already running for a project are not recorded as queued. Sending the same message twice, for example by a double click, could also store it twice. Each such message should be saved as queued, with no duplicate entries. Callers also need a way to tell whether another task is generating for the project.

Today ModelingChat reads and writes the per-project chat file at Chat/modeling-messages.json through Read and Json.Save. Read returns a fresh list on every call. I need two helpers. Lock takes a project root and tries to open ".generation.lock" with FileShare.None. If that open throws IOException, another holder has the file, so Lock returns true. If it succeeds, the handle is disposed at once and Lock returns false. So Lock only probes the lock and does not hold it. The real holder is probably the generation code, and it needs a look to make sure it keeps that file open with the same sharing mode. Lock takes a root string, not a Project, so callers without a loaded Project can use it too.

Append reads the entries and skips the save when the newest entry is Queued with the same Text and HistoryCount. In that case it returns false, which lets the UI tell the user the message is already waiting. Only the last entry is compared, so the same text queued earlier, behind other messages, is still added. Tests should check that a repeated append returns false and leaves one entry. They should check that a different HistoryCount appends. They should also check that Lock returns true while another handle holds the file and false once it is released.